The RADIUS packet code is hard to read because many locals have meaningless names like `num`, `num2` and `array`. In packet parsing and in building wire data, the total packet length is stored in a variable called `num`. That makes the length checks, the 4096 limit and the two length bytes in the header harder to follow than they should be. `parseAttributeValue` also keeps two variables that hold the same length. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The behaviour here is fine. The problem is how the code reads. In the constructor that takes raw data, `num` holds the value from `parsePacketLen`. The loop then walks attributes from offset 20 up to that value, stepping by each attribute's length. In `getWireData`, a different `num` starts at 20, grows by 2 plus the value length for each attribute (with password values padded to a multiple of 16), and grows by 18 for the Message-Authenticator. It is then checked against 4096, used to size the `MemoryStream`, and written as a high byte and a low byte in the header. Both variables are the packet length, and the name gives no hint of it. A reader has to trace every use to work that out.

`parseAttributeValue` has a smaller version of the same problem. It computes the attribute length minus 2 into `num`, copies that into `len`, sizes the array with `len`, and loops with `num`. The second variable adds nothing and suggests the two might differ. I'll keep one variable, `len`, and use it for both the allocation and the copy loop. The XOR helper near the end of the file has `num` and `num2` for one byte from each source, or zero when the position is past the end of that source. I'll call them `byte1` and `byte2`. The comment about zero padding then lines up with the code.

I am deliberately limiting this to renames and to merging the duplicate variable. It is tempting to go further, for example by pulling the length calculation in `getWireData` into its own helper, or by reworking the attribute-walking loop. That would change structure in code that builds bytes sent on the wire. Mixing that with a naming cleanup would make review harder. The aim is that every expression computes exactly what it computed before, with the password padding, the 18 bytes, the 4096 check and the shift-by-8 header bytes left untouched.

The main risk with renames in C# is name clashes. A local cannot share a name with another local in an enclosing or overlapping scope. I need to confirm that `getWireData` has no other `packetLen`, for example inside the foreach over the keys. I also need to confirm that the constructor loop and the XOR method have nothing else called `byte1` or `byte2`. The compiler will catch any clash, but I'd rather pick names that fit cleanly. The comments in these methods stay as they are, because they still describe the code correctly.

The server-selection code has the same style of naming, so I'll apply the same treatment there. The constructor's server count can be used inline when creating the array. `array` becomes `secret` when choosing between a per-server secret and the default secret. In `getNextServerAndMarkDown`, `num` becomes the index of the down server, `num2` disappears into the array size, and `num3` becomes the next position in the rotation. The rotation logic and the "Down server is unknown" exception must stay exactly as they are.

No test should need to change, since behaviour is meant to be identical. Existing tests are the main guard. If coverage is thin, I'd add tests for a few things. One is that `getWireData` writes a length header equal to the output size, including the 18 bytes and password padding to a multiple of 16. Another is that parsing the resulting bytes gives back the same attribute values. A third is that the XOR helper pads short inputs with zero. For the other class, a test that with three servers and a failure at index 1 the rotated order is 2, 0, 1 would fix the renamed loop in place.